A not-equal filter on a DateTime or Time field whose value is exactly midnight currently behaves like a whole-day range match, the opposite of what was asked. Such filters should compare against the given value as is. Only equality should expand a midnight date to the whole day.

Right now, when the metadata type is DateTime or Time and the first value's TimeOfDay is zero, the parser returns a BetweenParameter covering 00:00:00 to 23:59:59 of that day without looking at eOperator. The existing comment admits this: the operator is not passed on, so a not-equal filter on a midnight date also ends up as an inclusive range. Asking for "not 2024-05-10" then returns exactly that day's rows. The simplest fix is to gate the widening on eOperator == EOperatorType.Equals. I could build an excluded range for not-equal, but the request is to compare the value as given, so I fall through to the normal path.

The edge case is that midnight non-equality values now reach ApplyTimeZoneToDateTime and get shifted from user to server time like any other value. That is probably correct, but I should confirm the shift is wanted for bare dates. I'll update the nearby comment to say the earlier range applies only to midnight equality values. Tests should pin down three cases: an Equals filter at midnight still yields the full-day range, a NotEquals filter at midnight yields a plain comparison with the timezone adjusted, and a non-midnight value behaves as before.